The code that reads list view rows uses bare numeric subitem indexes, such as 9 for the server item type and 8 for the server path. Readers have to guess what each number means, and the code breaks quietly if the column layout changes. Each lookup should name the column it means.

In this method I take the item type from SubItems[9], and when the selected item is neither the "up" row nor a folder, I take the server directory from SubItems[8]. If that directory is "/", I prepend it directly to the item text to form the path. The comment beside the code already says these are the roles COL_TYPE and COL_PATH play elsewhere. The same literals are repeated across the drag-and-drop handlers, the column setup, the thumbnail code and the queue code, so a layout change would have to be found by hand in every file.

I index through the header enums, casting ListViewConst.FtpListViewHeader.COL_TYPE and COL_PATH to int. This keeps the current behaviour only if those enum values equal 9 and 8. That needs checking against ListViewConst, and the local list needs the same check with 6. A test should confirm that the server path built for a file row under "/" and under a deeper directory is the same as before.